The DataView controls still refer to the sensor, device, data-view, language and utility types under their old `TeldaLix` / `SDK` names. Those shared pieces now live under `Melvolin.Framework.Core`. The controls should reference the core framework namespaces instead, so the project builds against the current core library with one consistent naming. The behaviour of disposing data views and building tabs from the configured view list must stay the same.

This helper imports `TeldaLix.Modular.Sensor.Device`, its `PubApi` namespace and `TeldaLix.Modular.Sensor.Modular.DataView`. In three places it also spells `IDataView` with a partial qualification, `SDK.Modular.Sensor.Modular.DataView.Interface.IDataView`:
- in the loop over `viewContainer.DataViewDic` that calls `OnDispose` on each view;
- twice in the tab-building code, which reads `viewContainerConfig.DataViewList`, creates a `TabItem` per view and sets its header from `GetTitle()`.

I move all of these to the `Melvolin.Framework.Core` equivalents. I keep the partially qualified form rather than importing the Interface namespace. The explicit prefix was probably chosen to avoid a clash with the enclosing `Melvolin.Controls.Modular.DataView` names, so I keep it. Because the file sits inside `namespace Melvolin.Controls...`, the prefix `Framework.Core.` resolves through the outer `Melvolin` namespace, which avoids repeating the full root. One edge case is worth a look: if a `Melvolin.Controls.Framework` namespace ever exists, it would capture that lookup first.

The same swap has to happen consistently across the other DataView controls:
- the grid view's `IReceiver` and `CalcOption` references;
- the map views' `LoadData` and `OnRealUpdate` signatures and their `AppDirectoryUtils` calls;
- the Unity scatter player path.

The `IDataView` members must keep matching the interface in the core assembly. Project references probably need updating as well, which I still have to check. No logic changes. The main check is that everything compiles and that `DataViewList`'s element type matches the local declarations. A test should confirm that disposing a container still calls `OnDispose` on every view, and that building one produces a tab per configured view, titled by `GetTitle()`.